The toggle event button class still reaches the shared engine accessors (`k`, and in its parent class also `kService` and `kGlobals`) through the instance, as `this.k...`. Those accessors are being made shared rather than per-object, and instance-qualified access to them will no longer build. The class needs to read the same control buttons, control icons and their states through the shared accessors so the project compiles again. Toggle behaviour must not change: icon and button clicks, and choosing the on or off event list, should work exactly as they do now.

The class uses `this.k` in three methods. `OnControlIconClick` checks twice whether `controlIcons.GetIcon(this.id)` is non-null before it coerces the clicked parameter to `ControlIconStruct`. `OnControlButtonClick` does the same with `controlButtons.GetButton(this.id)` and `ControlButtonStruct`. The method that calls `RegisterEventStart` reads the current button's id from `controlButtons.GetCurrentButton()`. It then looks for the matching entry in `buttonEvents`. For that entry, it takes the toggle state from `controlButtons.GetState` if a control button exists for this id. Otherwise it uses `controlIcons.GetState` if an icon exists. If neither exists, the state stays false and the disable path runs.

`k` is probably becoming a static member or a static-style accessor on the shared base. In C#, reaching a static member through `this` is a compile error. That is why every `this.k` has to become a bare `k`. The alternative would be an instance property that forwards to the shared value. That would keep the old spelling, but it adds an indirection whose only purpose is to keep `this.` working. It would also hide the fact that this is global state, so I am not doing that. The parent `TemplateEventButton` needs the same treatment for `k`, `kService` and `kGlobals`. Some other files are also dropping `using` directives for Boo and UnityScript namespaces that no longer appear to be used, and they change alongside this one. Any other subclass that still writes `this.k` will need a look as well.

The edit is purely mechanical, and I want it to stay that way. The duplicated null check in each click handler stays as it is. The `default(int)` initialisations stay. The `RuntimeServices.EqualityOperator` comparisons and the `Coerce` calls stay. The assumption that `GetCurrentButton()` returns a non-null button also stays, as the existing comment says. I am not fixing that here, because this change should leave behaviour untouched. The priority order also stays: the control button is checked before the icon, and false is the fallback.

Most of the verification is a clean build with no remaining `this.k`, `this.kService` or `this.kGlobals` access on static members. A behavioural test should pin down several cases. With a registered control button whose state is true, the enable events run. With only an icon registered, its state decides which list runs. With neither, the disable list runs. Clicking an icon or button whose id has no registered entry does nothing.